The tournament popup looks finished but does almost nothing. Whichever tournament the player opens, it shows no proper title or medal and acts as the first tournament. The leaders list never arrives, and the loading overlay stays up. Pressing either buy-in button sends nothing to the server. Players need to see the right tournament and its top players, and to actually enter round 1 or round 2. After a successful entry they should see a waiting screen that counts down the players still to come, and then the tournament result when it ends.

Right now `SetTournamentInfo` has an empty body. So `currentTournamentIdx` stays at 0, and every lookup reads `tournamentInfo[0]` whatever index `OpenPopup` passes in. The field's own comment says as much. `GetLeadersInfo` opens the loading overlay and builds a query with the city, then stops. No request goes out and nothing closes the overlay. `OnClickRound1BuyIn` and `OnClickRound2BuyIn` both build a `JsonObject` with the tournament name and round (round 1 also adds `betRingCnt`) and then drop it. All three features are wired up to the point of the network call and no further.

For the index, I'll assign `currentTournamentIdx` in `SetTournamentInfo` and fill in the visible parts there. The title comes from the tournament's name with underscores turned into spaces, and the medal sprite is `"medal_" + (idx + 1)` with `Utils.SetMedalEffect` applied. I'll also refresh the ring slider and the ring count label from `currentRingStep` and `currentRingCnt`. Storing the index in the field, rather than threading it through, is what the buy-in handlers need. They are button callbacks with no parameters, and they already read `tournamentInfo[currentTournamentIdx].name`. I'll fix the field's comment so it no longer says the index never changes.

For the leaders, I'll send `ROUTE_GET_TOURNAMENTLEADERS` with the existing query and deserialize the reply into `JsonClass.LeadersList[]` using EasyJSON's `Serializer`, which needs the new using. For each entry I'll add a `PrefabTournamentMiniLeaderboardItem` child to `gridTournamentLeaderboard` and then reposition the grid. I'll hand the same list and city to `PopupTournamentLeaderboard.InputLeadersInfo` so the full leaderboard doesn't need to fetch it again. Only after that does the callback close the loading overlay.

For the buy-in, both rounds differ only in the query, so a single private `BuyIn(JsonObject)` avoids sending and handling the request in two places. It sends `ROUTE_RCV_TOURNAMENTBUYIN`, closes the loading overlay, and reads `result` from the reply. When `result` is true, it subscribes to `EVT_ON_TOURNAMENTWAITING` and `EVT_ON_TOURNAMENTRESULT`, closes this popup, and opens the waiting popup with the tournament name. That needs two new inspector references, `PopupTournamentWaiting` and `PopupTournamentResult`. The waiting event carries only a `position`, so I'll read it straight from a SimpleJson object and convert it to an int rather than define a class for one field. The result event goes through `Serializer` into `JsonClass.TournamentResult` and opens the result popup.

The main edge case is registering handlers more than once. The socket outlives the scenes, and a player can buy in several times. So before each `On` I'll call `RemoveEvent` for both events, so exactly one handler fires per event. On a false result the popup stays open and no listeners are added. The reply-field parsing assumes `result` is present and boolean, and that the server sends `position`. I should confirm both against the server. I also still need to wire the two new popup references in the scene, and check that `JsonClass.TournamentResult` exists with fields matching the event.

A test should check a few things. Opening tournament index 1 should set the title and `medal_2`, and a later buy-in should send that tournament's name, not the first one's. The leaders reply should fill the grid and pass the list to the full leaderboard, and the overlay should close. A successful buy-in should close this popup and open the waiting popup. Buying in twice should still call the waiting and result popups once per event. A false result should leave the tournament popup open.